The reservation update code has local variables whose names say the wrong thing. This makes it hard to follow. In the treatment loop, the flag that marks a missing or unrecognised treatment ID is still called AddNewDiagnose, copied from the diagnosis loop. In the diagnosis loop the same name suggests "add a new diagnosis" when it really means the supplied ID was empty or could not be matched. In the block that closes reservation treatments, the decrypted treatment record ID is held in ClinicBranchDiagnosticID. Each name should describe what it holds, and behaviour must not change.

In the loop over ReservationRequest.Diagnosis, a boolean named AddNewDiagnose starts false. It is set true in two cases: when item.ID is blank after trimming, and when the non-blank ID fails the checks in the else branch. After that, a block guarded by that flag runs and first checks ReservationRequest.Completed. The loop over ReservationRequest.Treatments has exactly the same shape and reuses the name AddNewDiagnose. Further down, the code that closes treatments decrypts each item with the key and parses it with long.TryParse into ClinicBranchDiagnosticID. It then loads a FenroDor.ClinicBranchReservationTreatment by that value, checks dp.UserID against patientID and the reservation's ClinicID against clinicID, sets Closed, saves, and adds the value to listClosedClinicBranchReservationTreatmentIDs. The names are leftovers that describe the wrong entity or the wrong intent, so anyone reading the treatment code has to work out that "diagnose" means treatment.

I'm naming the flags for the condition that sets them: InvalidDiagnoseID and InvalidTreatmentID. Both are true when the ID is blank or not accepted, which matches the two else branches. A name about intent, like "add new", would wrongly suggest an insert path. I could have given both loops one shared name, since they are separate scopes, but a name specific to each loop keeps them apart when reading. For the close block, ClinicBranchReservationTreatmentID matches the entity it loads, dp, and the list it feeds.

Every use must be renamed together. For each flag that is the declaration, the assignments in both else branches, and the if condition. For the close block it is the TryParse out argument, the greater-than-zero check, LoadByPrimaryKey, and the Add call. Missing any of these breaks the build rather than causing a silent fault, so compiling is a real check. I keep every condition, comparison, and the Completed branch exactly as they are. Other files get the same kind of cleanup, for example ItemID in the image handler and toDate in the date filter. I'll check that none of them changes logic either.

No new test is really needed because nothing should change at runtime. Existing tests for reservation update should still pass. Three cases are worth confirming: a diagnosis or treatment with a blank ID, one with an ID that is not accepted, and a close request with a valid encrypted treatment ID for the matching patient and clinic. The first two should take the same path as before, and the third should still set Closed and report the ID in the closed list.